Sign-in takes the issuer host from whatever token comes back, stores it as the domain and sends later token requests there, even when that host has nothing to do with our platform. Tokens from other hosts should be refused, with the platform domain settable in preferences so tests can use localhost. Token reading is also fragile: it trusts the Content-Length header, breaks when the length is unknown or arrives in pieces, and leaves the response open on error. Refresh tokens with special characters get mangled, and a protocol callback without a sign-in in progress should be ignored.

Right now the token parsing reads the JWT, sets UserId from the subject, builds a Uri from the issuer and assigns its host straight to Domain. The token requests that follow go to that host, so whatever issuer appears in the token decides where the next calls go. I want the manager to know the platform's domain up front and accept an issuer only if its host is that domain or one of its subdomains. Otherwise it throws a TalmevelAuthorizationException naming the host, so the caller sees a clear authorization failure and Domain is never set.

For the comparison I use ordinal, case-insensitive matching, because hosts are case-insensitive. There are two allowed cases: an exact match, or a host ending in "." plus the domain. The leading dot matters. A plain EndsWith on the domain would also accept a host that merely ends in the same letters without being a subdomain. The domain arrives as a new constructor argument with the same null check as the other dependencies. The composition root passes the value from preferences, which defaults to a constant in AuthorizationConstants, so existing installs keep the platform's normal domain. Tests can point it at localhost.

GetTokenWebResponse allocates a char array sized from response.ContentLength and makes a single Read call. That goes wrong in several ways. ContentLength can be -1 when the length is unknown, and then the array allocation fails. One Read can return fewer characters than asked for, leaving trailing null characters in the string. A byte count is also not a character count once the body holds multibyte text. I replace this with a loop over a fixed 4096-char buffer that appends each read into a StringBuilder until Read returns zero. The reading also moves into try/finally so response.Close runs even when reading throws. The manifest writer gets the same try/finally treatment for its XmlWriter.

CreateRefreshTokenWebRequest puts the refresh token into a form-encoded body by plain string replacement. Characters such as '+', '/' and '=' are common in tokens and would be decoded wrongly on the server, so the token goes through Uri.EscapeDataString first. I could escape the whole parameter string instead, but that would also escape the separators in the template.

OnProtocolStringReceived only checks VerifyProtocolUri before using the PKCE codes to exchange the code. If a protocol string arrives when no sign-in was started, _pkceCodes is probably still null and the exchange would fail further in. An early return when _pkceCodes is null ignores such callbacks quietly, in the same way as an unverified URI.

The job tests need a preferences file written with PlatformDomain set to "localhost" before each run, because the local test server issues tokens from localhost. A new test deletes the preferences so the default domain applies, starts the plugin and expects LaunchWebSignIn to throw TalmevelAuthorizationException. It also checks that IsSignedIn stays false, which confirms that a token from an outside host is rejected and does not leave the user signed in. The chunked-read path is probably exercised enough by the existing sign-in tests, but a response with an unknown length would be a useful case to add if the fake HTTP layer supports one.